The hook event accessors for the Steamworks data structs (SteamDatagramHostedAddress, SteamIPAddress, NetAddress and others) wrap every call in casts that do nothing. The method lookup result is cast to MethodBase, and the handler is cast to Delegate, in some places through object or twice over. This makes long lines harder to read and review, and it hides the parts that matter: the method name, binding flags and parameter types. Please clean these accessors up across the hook files. Every event must still hook, and unhook, exactly the same method with the same handler.

Right now each add and remove accessor on the On-style events, such as DataUTF8, InternalClear, InternalGetPopID and InternalSetDevAddress, does the same thing. It calls typeof(global::Steamworks.Data.SteamDatagramHostedAddress).GetMethod with a name, a set of BindingFlags and a Type array. It casts the result to MethodBase and casts value to Delegate. Then it passes both to HookEndpointManager.Add<hook_X> or Remove<hook_X>. The IL-style SteamDatagramHostedAddress events do the same with Modify and Unmodify, but cast the manipulator through (Delegate)(object). The NetAddress accessors go further and cast to MethodBase twice in a row.

None of these casts changes anything. GetMethod returns a MethodInfo, and MethodInfo already derives from MethodBase. The hook_X delegates and ILContext.Manipulator are delegate types, so they convert implicitly to Delegate. The casts only add noise, and on the four-parameter InternalSetDevAddress lookup that noise spreads over several lines. The arguments that decide which method gets hooked are the name, the Static or Instance flag and the by-ref parameter types. Those are what a reviewer needs to check, and the casts bury them.

I plan to drop the casts and leave everything else alone. The flags stay as they are. The empty Type array for the parameterless DataUTF8 overload stays. Every MakeByRefType call stays, because the comments already warn that a plain struct type would not match these overloads. I considered pulling the lookups into one cached MethodInfo per method so that add and remove share it. That would change when the lookup runs and alter the structure of every accessor, which is more than a readability cleanup calls for. Having both accessors repeat the identical expression is already how the code ensures that remove reaches the same method as add.

The one real risk is overload resolution. If HookEndpointManager has more than one Add, Remove, Modify or Unmodify overload, the casts may have been steering the compiler toward one of them. The non-generic Modify and Unmodify calls in the NetAddress file are where I'd look first. I still need to check the available signatures and make sure the uncast arguments pick the same (MethodBase, Delegate) overload. A null result from GetMethod behaves the same either way, because casting null does nothing, so a failed lookup reaches the hook manager as it does today.

The same edit has to go into every sibling hook file that uses this pattern: the IL-side SteamDatagramHostedAddress events, SteamIPAddress.InternalIsSet, the NetAddress manipulators and probably other Steamworks structs. It should be applied consistently so the files don't drift into two styles. The comments that describe lookup shapes should stay untouched, since they are still accurate.

First, the project has to compile with no new warnings about ambiguous calls. Beyond that, a test should pin down three behaviours. Each event's lookup should still resolve to a non-null method, with DataUTF8 on the instance side and InternalSetDevAddress with its four-parameter signature as the cases most likely to break. Adding an On hook and an IL manipulator to InternalClear should make both take effect on the same method. Removing them should detach them again, and removing a handler that was never added should leave nothing changed.